Two behaviours are wrong. With the unit system set to Imperial, the price calculation's length-based rows are labelled in feet, but their quantity is not given in feet: a 2.5 m row should read 8.2. Separately, if a display group is hidden and the toolbar is then hidden and shown again, that group comes back visible. It should stay hidden, as the user left it. Both need fixing, and each needs a regression test in the service-level tests.

The imperial case runs through the private RecalculatePricesByUnitSystem on IPriceCalculationService, which takes a list of PriceCalculationDetail. For a detail whose CalculationUnit is Length, the quantity should end up as the metric value in feet, rounded to one decimal. 2.5 m is about 8.202 ft, so the expected value is 8.2. The likely cause is that the length conversion uses a different target unit than the row label (perhaps the general length unit set, which is inches), or skips the conversion. I still need to read the service to confirm which. I'll reach the private method through the TestReflection Member helper, so the test needs no new public surface. I'll set GeneralSettings.UnitSystem to Imperial on a freshly created app, and the test needs the Models namespace import for PriceCalculationDetail and ComponentCalculationUnit.

For the display groups, IDisplayGroupService probably rebuilds its visible set from all groups when ShowToolbar runs, which drops the user's earlier HideDisplayGroup choices. The fix is to keep the user-hidden set separate from the toolbar-hidden state, and to filter by it on show. My test sets up three groups and hides "B". While the toolbar is hidden it pins VisibleGroups as C, B, A. After ShowToolbar it expects only C and A, so "B" stays hidden.

Neither test should rely on disk state beyond what AppServices creates. The pricing test is async because it uses CreateAsync; the toolbar test uses the synchronous Create. Each test pins one observable outcome, so a regression in either conversion or group restoration shows up directly.